The grid view's virtualizing panels have misspelled internal fields: the group row height field is spelled "standart" next to its correctly spelled siblings for the row and expander row heights, and the base panel's horizontal offset backing field is spelled "horizonal". The names make the code harder to search and read. They should be spelled correctly. Behavior must stay exactly the same, and every place that reads or writes these fields must keep compiling.

The grid panel keeps three cached heights: standardGridViewRowHeight, standardGridViewExpanderRowHeight, and a group row height spelled standartGridViewGroupRowHeight. That odd one is read when the panel computes ExtentHeight from the last cache entry, and again when CreateItemsPhysicalHeightsCache falls back to DummyHeight on zero. It is also written from the base virtualizing panel. There, the field is set on a GridViewGroupRow child when the stored value is still 0: from DesiredSize.Height when the row is collapsed, or from HeaderHeight when it is expanded, and then RefreshItemsPhysicalHeightsCache is called. The same base panel stores the value behind its HorizontalOffset property in a private field named horizonalOffset.

I'll rename both fields to standardGridViewGroupRowHeight and horizontalOffset. I won't add a wrapper property or keep an alias. The group height field is internal, so any users are inside the assembly, and a plain rename keeps it as a field that the base panel assigns directly. I need to update every reference together: the declaration, the ExtentHeight calculation, the cache builder, the zero check in the base panel and both branches that assign it, plus the getter and setter of HorizontalOffset. I still need to search the rest of the assembly for any other use of the old spellings. Nothing in the logic changes, so no new test is needed beyond a successful build and the existing scrolling and grouping tests still passing.